The data-sheet loaders are full of casts that do nothing. They cast a ScriptArg IntValue to int, a StringValue to string, a BoolValue to bool, and a page number to float before multiplying it with a float. This noise hides the few casts that really convert a type. I want these redundant casts gone so the parsing code is easier to read. Behaviour should not change.

In the town spot parser, IntValue already feeds int fields and locals, so (int) on type_sub and pos_page_no does nothing. The same holds for (string) on StringValue into sprite_name and (bool) on BoolValue into sub_spot. In the pos.x line, ScreenSize.x is already float, so C# promotes the int (pos_page_no - 1) without the explicit (float). The result stays float arithmetic. I keep the (float) on FloatValue for pos.x and pos.y. Whether FloatValue is already a float is probably worth a quick check, but I am not widening this edit to it.

The same cleanup runs across the sibling loaders. That covers the damage parameters, camp actions, item priority, grand boss, turtle race and map config. I drop each cast only where the operand already has the target type, or where an implicit conversion gives the same result. I leave the narrowing casts in the town spot parser alone, such as (uint) and (SPOT_TYPE). A spot check is enough to test this: load the same sheets before and after and compare the parsed spots. That should confirm map_id, type, sprite_name, the page-adjusted pos and sub_spot all come out identical.